The transfer-apparel class in LotusLandStory is hard to read because its locals have names that say nothing about what they hold. The pattern variable for the comp properties is called LLS, the brain body part is called bpr, and the command that resets the transfer cooldown is called tempCommandOn, even though it is built in the branch that offers the reset rather than a "turn on" action. Please give these locals names that describe their role. Behaviour must not change at all: the same values, damage, costs, labels, icon and hotkey.

In this class both SpawnSetup and DataFresh read the comp properties through the pattern `tempComp.props is CompProperties_TransferApparel LLS`. They copy chanceGetBrainHurt, ticksTransferCoolDown, restTransferCost and foodResetCost into the instance fields. In the gizmo code, the else-branch builds a Command_Action named tempCommandOn. Its delegate charges either hit points or food and rest, may flame-damage the brain, and sets ticksOfTransfer back to TicksTransferCoolDown. It gets the label "LLSTransferOffLabel", the icon LLSTransferOff and the hotkey Misc8. The brain lookup inside that delegate stores its result in a local named bpr in two places.

The problem is only readability. LLS is the mod's prefix and says nothing about the value, and it reads like a type or namespace, not a variable. bpr is an abbreviation that makes the reader look up its type. tempCommandOn is misleading: the command resets the transfer, and its label keys and icon say "Off". Someone reading the delegate for the first time would expect an enabling action.

I will rename LLS to properties in both methods, bpr to brain in both brain-damage blocks, and tempCommandOn to commandReset. I am keeping this a plain rename. The duplication between SpawnSetup and DataFresh suggests pulling the four assignments into a helper. The two brain-damage blocks could also share a method. Both would be reasonable cleanups, but they change structure, and I want this step to be trivially reviewable as behaviour-neutral. The SpawnSetup else-branch, which keeps the built-in defaults, also stays untouched. The same style of rename is being applied in the sibling apparel classes, for example starbeamShell to powerBeam and the temp…IntVec3 fields to lightningStrikeCell and meteoriteImpactCell, so the names should follow that pattern: say what the thing is and drop temp/num-style noise.

I need to check for name collisions. The two brain locals live in separate nested scopes inside the lambda, so naming both brain is fine, just as bpr was. properties must not shadow a member of the class. Thing does not expose a member called properties as far as I know, but I will still compile to confirm. The pattern variable is scoped to each method, so reusing the name in SpawnSetup and DataFresh is fine. commandReset has to be renamed at every use, including the defaultLabel, defaultDesc, icon and hotKey assignments and the yield return. A missed spot would fail to compile, not misbehave quietly.

Nothing outside this file refers to these names, because they are all locals or pattern variables. Save data is not affected, since none of them is a field written through ExposeData. The translation keys "LLSTransferOffLabel" and "LLSTransferOffDESC" stay exactly as they are.

There is no behaviour to test beyond what already exists. The checks that matter are that the project compiles and that, in game, the reset gizmo still appears with the same label, description, icon and Misc8 hotkey. A reset should still charge hit points when the wearer has no food need, or food and rest otherwise. It should still restart the transfer cooldown and still, with ChanceGetBrainHurt odds, deal 1 to 5 flame damage to the brain. Reloading a save with the apparel equipped should still pick up the tuned values from the comp properties.